When the patient list opens, or is reloaded after editing a patient, the first patient is highlighted but the seances panel stays empty. The first seance's pictures do not appear either. The user has to click another row and then click back before anything loads, and the UI test has to set the seances grid's current cell by hand to see the pictures. The seances for the highlighted patient, and the pictures for the highlighted seance, should load as soon as the grids are filled. They should also stay in step with whichever row is current.

Right now the seances and pictures are loaded from `dgv_patients_SelectionChanged` and `dgv_seances_SelectionChanged`. Each one checks `CurrentRow` for null and then converts the id cell with `Convert.ToUInt64`. When `load_patients` fills the grid with `Rows.Add`, the first row probably becomes current before its cell values are set. The handler then runs while the id cell is still null. `Convert.ToUInt64` probably turns that into 0, so it asks the server about a patient that doesn't exist, or it fails. After that the selection doesn't change again, so nothing reloads. The seances grid has the same problem when it is filled, which is why the test sets `seances.CurrentCell` before it checks `flp_pics`.

Both handlers really care about the current row, not the selection. So I'll hook them to `CurrentCellChanged`, which follows `CurrentRow` directly. That event still fires while the new row is empty, so switching events alone won't fix the first row. After the fill loop in `load_patients`, I'll call the patients handler once myself. The patients handler will then do the same for the seances handler after it fills `dgv_seances`, so the chain runs patients, then seances, then pictures. I could instead set `CurrentCell` after filling, the way the test does. But that depends on the grid raising the event when the cell doesn't actually change, and that isn't reliable. Calling the handler directly does exactly what is needed.

The empty-row case still has to be guarded. I'll add a small static helper, `get_current_id(grid, column)`, that returns a nullable `ulong`. It returns null when there is no current row or when the id cell has no value yet, and otherwise converts the value. The two handlers and `button_edit_patient_Click` all use it. The early, half-built event then just clears the dependent grid or picture panel and returns, instead of querying with a bogus id. An empty patient list ends the same way: nothing current, the seances get cleared, and no request goes out. The edit button also stops opening `AddEditPatient` with a meaningless id.

The designer code has to subscribe to `CurrentCellChanged` instead of `SelectionChanged` for both grids, since the handler names change. The designer files also carry `AutoScaleDimensions` edits that come along with the regenerated code. One thing to watch: `Rows.Clear` inside the handlers can itself fire `CurrentCellChanged` on the grid being cleared. The helper's null check covers that.

The test should open the list and assert that the first patient's seances are shown and that the first seance's pictures are in `flp_pics`, without setting any current cell by hand. So I'm removing the manual `CurrentCell` line from it. The existing edit-and-reload part of that test then also checks that the chain runs again after `load_patients` is called a second time.